Some settings procedures return a single record, such as `setting.NewShop.get` and `setting.LogisticsSetting.getLogisticsInfo`. Callers read them as a raw call result cast to a dictionary, and the tests stub them as strings holding JSON. These lookups should be read as real rows so the code and the tests show how such procedures actually answer.

Right now `ContinueProcess` gets the shop with `DB.Call("setting.NewShop.get", shopId) as IDictionary<string, object>` and then reads `platform_id` and `sub_platform_id`. The logistics window does a hard cast of `DB.Call("setting.LogisticsSetting.getLogisticsInfo", ...)` to a dictionary. Both procedures give back one record. Reading the result as a call value means the host stubs have to wrap it in `json_value` text. That hides the row shape and makes the tests depend on JSON decoding and not on columns. The `as` cast is also weak: if the result is not a dictionary, `shop` becomes null and the next line fails with no clear message. I'll switch both callers to `DB.Row`, which is already used nearby for `setting.LogisticsSetting.one`.

The tests then have to stub these calls as plain objects with named fields. In this shop test that means `shop_id`, `platform_id`, `shop_name`, `extra_info_mask` and the rest as real columns. The shop wizard flow should still run with no ERROR in the output. For logistics I want to pin down that `platformName` really reaches `#plateform_name` as "模板平台：菜鸟". Other callers and stubs of these procedures probably need the same change, and I still need to check for them.